The pinch-to-scale code in the two-finger gesture handler uses cryptic local names (p_s, dxdy), which makes the scaling math hard to follow and review. The names should say what each value means, and scaling behavior must stay exactly the same.

In the pinch branch, the code takes the change in finger spread, dist, as a screen-space offset. It passes that offset through ScreenToWorldDelta with eventData.pressEventCamera and stores the result in p_s. Then it divides p_s.x by _rectTransform.sizeDelta.magnitude to get dxdy, which is added uniformly to transform.localScale. The names p_s and dxdy hide this. dxdy suggests a derivative ratio, but the value is really a scale increment. p_s says nothing about being the pinch's world-space delta.

I'm only renaming. p_s becomes pinchDelta and dxdy becomes scaleDelta, and each still appears only within this block. I'm keeping the formula, the camera argument and the following localScale.x < 1 clamp untouched, so behavior can't shift. There are no other references or files to update. A test isn't strictly needed, but an existing pinch test, if there is one, should still give identical localScale values and still clamp below 1.